The editor toolbar reports formatting state wrongly and can crash. Clicking Bold, Italic or Underline a second time to turn the style off still tells subscribers the style is on, because the reported state never goes back to off. The font size list also seems to be filled before it exists, which probably throws while the toolbar starts up. Changing the font selection can throw as well when nothing is selected. The toolbar should report each of these three styles as on or off to match its button. It should start without error and quietly ignore an empty font selection.

Right now each click handler stores the action in a field and raises an event carrying a snapshot of every toolbar field. For Bold_Click, Italic_Click and Underline_Click, the handler sets _isBoldClicked, _isItalicClicked or _isUnderClicked to true whenever CausedByClick holds. The doc comment says those flags are only cleared in Init and the alignment handlers. So after one click the flag stays true, and a second click that unchecks the button still reports the style as on. The fix is to make each flag follow its button's checked state, comparing Bold.IsChecked, Italic.IsChecked and Underline.IsChecked with true. IsChecked is nullable, and this comparison treats an indeterminate null as off. I think that is the right reading for a simple on/off style. I prefer this to flipping the field on each click, because a flipped field can drift from the button if the button's state is ever set some other way. Reading the button keeps the two in step. The other flags keep their "set and never cleared" rule, so the summary comment and the inline comments in the three handlers need rewording to say that bold, italic and underline now differ.

In the constructor, FontSizeList.Add is called for "8", "9", "10" and so on, but nothing in the lines before it creates the list. It is probably null when Add runs, which would throw while the toolbar is being built. Creating an empty List<string> just before the Add calls fixes that. I should check whether anything else assigns FontSizeList or binds to it before this point. If something does, replacing the list here could drop items or break a binding.

In the font combo selection handler, FontComboBox.SelectedValue.ToString() throws when SelectedValue is null. That can happen when the items are being cleared or refilled, or when the selection is reset. An early return when SelectedValue is null is enough, because an empty selection is not a font name change and nothing should be raised. _isFontNameChanged keeps its last value in that case.

Tests should pin down four things. Toggling Bold on and then off by click gives args with bold true and then false, and the same holds for Italic and Underline. Building the toolbar gives a FontSizeList that contains the expected size strings. Clearing the font combo selection raises no event and does not throw. The other flags should still carry over across clicks as they did before.